The services that send data to the risk-management company report the outcome of each send inconsistently. One service marks failures as "not sent", another as "rejected", another as "error", and successes are marked "sent". Callers cannot rely on a single check to tell whether a send worked. This service still uses "not sent" for every kind of failure: exceptions raised before transmission, webservice call errors and rejections from the risk manager. It should report outcomes the same way as the sibling services, with one success state and one failure state, so all callers can treat results uniformly.

Right now this service sets `retorno.SituacaoEnvio` to `SituacaoEnvio.NaoEnviado` in every failure branch. That covers each catch block that logs through `LogProvider.LogAtual.AddMensagem` and returns early, the `pRetornoWS.erro` branches, and the branches where `RetFrota.CodErro` is nonzero and the message starts with "Rejeitado pela gerenciadora de risco: ". When `CodErro == 0` it sets `SituacaoEnvio.Enviado` with "Arquivo enviado com sucesso!". The sibling services in the same namespace are being moved off `Rejeitado`, `Erro` and `Enviado` and onto `SituacaoEnvio.Falha` and `SituacaoEnvio.Sucesso`. This file is one of the places where the old vocabulary is still used.

The root problem is that the enum has grown several overlapping failure members, and each service chose a different one. A caller that checks for `NaoEnviado` misses a `Rejeitado` from another service. I want every send in these services to end in either success or failure. The human-readable `Mensagem` continues to carry the distinction between a transport error, an exception and a rejection, and that text stays exactly as it is.

I could keep `NaoEnviado` for the one catch block whose comment says it returns before anything is transmitted. That state really is "not sent" rather than "failed after sending". But the sibling services map their pre-transmission exception paths to `Falha` too, and keeping a third state here would recreate the inconsistency I am trying to remove. So every failure branch becomes `Falha` and every `CodErro == 0` branch becomes `Sucesso`. The comment about no request or reply being recorded still holds, because I am only changing the status value, not the early return. I also drop the `DrateVio.Virtual.BLL.Arquivo` and `Excecoes` usings, which are probably unused in this file. I need to confirm the file still compiles without them.

On edge cases: the paired blocks that each test `RetFrota.CodErro` keep their structure, and only the status value changes. There is no path left that sets success while the message describes a failure, or the other way around. The exception handlers still log before setting the status, so the logging order is unchanged.

Beyond this file, I still need to look at whatever reads `SituacaoEnvio` from these results: controllers, job runners, and anything that persists or displays the value. Code comparing against `NaoEnviado`, `Enviado`, `Rejeitado` or `Erro` has to move to the new pair, or it will silently fall into a default branch. If the old members are being removed from the enum, the compiler will catch those call sites. If they stay, I have to search for them by hand. Any stored integer values of the enum also need checking, in case reordering changes their meaning. `SituacaoEnvioGR`, which the sibling service still writes when it records the risk manager's reply, is a separate enum and is out of scope.

A test should pin down three cases for each public send path here. A forced exception before transmission yields `Falha` with the exception message. A `pRetornoWS` with `erro` set yields `Falha` and a message starting with "Ocorreu erro ao consumir o webservice: ". A parsed reply with nonzero `CodErro` yields `Falha` with the rejection prefix, and a reply with `CodErro == 0` yields `Sucesso` with "Arquivo enviado com sucesso!".